Two program-data objects that hold the same excitation LEDs and emission filters count as different unless they share the very same list instances. A copy, or an object loaded again from XML, therefore does not equal the original, and hash-based collections treat it as a new entry. Equality should depend on the contents of these lists, in order. The hash code should follow the same rule so that lookups and change detection work.

Right now the equality method compares ExcitationLEDs and EmissionFilters with the static Equals. For List instances that is a reference comparison, as the existing comment says. GetHashCode uses each list's own GetHashCode, which is also identity-based. Any deserialized or cloned copy ends up unequal and hashes differently, even when every element matches. I want both methods to work on the contents. In the equality method I call SequenceEqual on both lists, which compares element by element and in order. This depends on the element types having sensible Equals overrides, which I still need to check. In the hash I fold over each list with the same 397 multiply-and-xor pattern the method already uses, treating null elements as 0. Equal sequences then give equal hashes, provided each element's hash agrees with its Equals. Both calls need System.Linq.

One trade-off is nulls. The old code put up with a null list through the Equals call and an explicit null check. SequenceEqual and Aggregate throw on a null source. So I need to confirm that both lists are always created, probably in the constructor or by the serializer, or else add a guard. The comment still says FocusOffsetWellBottomThicknessUM is out of Equals while the hash uses it. That mismatch deserves a separate look. Tests should pin down several cases. Two objects built with distinct but equal lists must be equal and hash the same. A different element order must make them unequal. A list that differs in length or in one element must make them unequal. An XML round trip must give an object equal to the source.